The Xamarin binding for the Vimeo service class carries `using` directives for namespaces it no longer draws on, namely the SI exception namespace, `Interfaces.Other`, `Types.Geo` and `Android.Util`. The SDK's interfaces are being reorganised, so the file should import only what it still references. That keeps it clean and keeps it compiling as namespaces shift.

The Vimeo binding file imports `Com.Alnetro.SI.Exception`, `Com.Alnetro.SI.Interfaces.Other`, `Com.Alnetro.SI.Types.Geo` and `Android.Util`. Alongside this, new top-level interfaces such as `IPointsOfInterest`, `IProfile` and `IVideo` are being placed directly in `Com.Alnetro.SI.Interfaces`. The class body probably uses none of the four namespaces above. It seems to get its types from the root, `Interfaces`, `Interfaces.Basic`, `Interfaces.PlatformSpecific` and `Types`. If `Interfaces.Other` or `Types.Geo` are being emptied or dropped in the reorganisation, a stale `using` for them would break the build.

I'll remove those four directives and leave the rest as they are. The alternative is to fully qualify types, but that isn't needed, because the remaining imports already cover them. The catch is any type in the file that still resolves only through a removed namespace, such as an exception type or a `Log` call. That would now fail to compile, so I need to search the class body for those before removing anything. The sibling service bindings probably need the same cleanup. The real check is that the binding project still builds without errors.